Opening the layer list for a board that does not support printed electronics, or when no view options are available, currently crashes. Such boards should still load, with every signal layer listed as a conductor, so the tool works on ordinary PCBs too.

Right now `pe` comes from a safe `as` cast and `printedElectronics` from a null-conditional call, so both can already be null. The next line, though, calls `GetDielectricalLayers()` on `printedElectronics` directly, and the comment there even says the split assumes printed-electronics support. On a plain board that dereference throws before any layer gets built. Later, `options.GetState_LayerColors_V7(layer)` assumes `options` is non-null, and that is a second crash path when no options object is present.

I'll carry the null through with `?.` so `dielectricalLayers` can be null. I'll also guard the `Contains` check, so a null list sends every layer to the conductor branch instead of throwing. I'd rather do that than return early or skip the whole layer walk, because the conductor layers are still useful on their own. For a missing `options` I fall back to a transparent colour instead of failing. I'll update the comment to say what happens without printed electronics. A test should load a board that isn't an `IPCB_PrintedElectronics` and check that no dielectric layers appear and every signal layer is a conductor. A second test should pass null options and expect transparent colours.